The TCP server's client-connected event reports an ID that is one higher than the ID the same client's disconnect event reports, so subscribers cannot pair a connect with its disconnect. Separately, a client the server fails to serve can bring down the whole process. Both should be fixed.

The listener loop creates a handler with the current uniqueClientID. It then increments the counter and raises OnClientConnected with the new value. The existing comment even documents the mismatch: the first client gets handler ID 0 and event ID 1. The disconnect presumably reports the handler's ID, so I will pass tcpClientHandler.ClientID to the connected event instead of reading the counter again. A test should connect one client and assert that the ID from the connected event equals the ID from the disconnected event.

The catch block around the listener calls Trace.Assert(false) and then rethrows. This thread has no outer handler, so either the failed assertion or the rethrow ends the process. An example is CreateTCPClientHandler throwing. I will report the error with Trace.TraceError and not rethrow, so the finally block still runs. One consequence is that the listener thread then exits. A test should use a server whose CreateTCPClientHandler throws, connect a client, and check that Stop returns with the process still alive.